Every test built on the App fixture boots the phone in its constructor. A test cannot set up the app and then step in before boot happens, to check or change what occurs during startup. Tests need an option to create the app without booting it, while keeping the engine in a clean state.

Right now the App constructor sets PlayerData and optionally starts Server. It then sets Phone.Wait to Engine.RunFixed and always calls Phone.Boot(). Any test that wants to work on pre-boot state, or drive the boot itself, has nothing to hook into. I'll add a boot parameter that defaults to true, so existing callers behave exactly as before. When boot is false, the constructor skips Phone.Boot() and calls Engine.Reset() instead. My guess is that boot normally leaves the engine in a known state, so without it, state left over from an earlier test could leak in unless the engine is reset.

I'm keeping this as a constructor flag rather than a separate factory, because serverUp, firstRun and playerData already follow that pattern. Phone.Wait is still assigned either way, which means a test can call Phone.Boot() later itself. I need to check that Engine.Reset() is safe to call before any boot. A test should build App with boot set to false, confirm the phone isn't booted yet, then boot it by hand and check normal behaviour.